Opening a document fails when another process or another part of the program already has the file open, for example an editor, sync tool or second instance. The reads only need to inspect the file, so they should work while the file is held open elsewhere.

Both reading routines in this file call System.IO.File.Open with only fileName and FileMode.Open. That overload asks for read/write access and allows no sharing. Opening fails if anyone else holds the file, and while we hold it nobody else can open it. The readers only feed a BinaryReader, so they need no write access. The same thing happens in another file, where the header is read through documentFileName before the file is reopened. That header read has to get the same treatment, or the first open still fails there.

I'll ask for FileAccess.Read with FileShare.ReadWrite. Read-only access avoids needless write locks and permission failures on read-only files. ReadWrite sharing lets an open that already holds write access coexist with ours. FileShare.Read alone would not allow that. One edge case is that a file being written while we read could give a partial read. The existing try blocks around the reads probably absorb that, but I still need to check. A test should open the file with a write handle held and confirm both routines still read it. It should also cover a file with the read-only attribute.